When client IDs are swapped for server IDs after a sync, the ActivityPartecipation_Usage rows that belong to a participation are never updated. They keep their client usage IDs, so later lookups and syncs of those usages fail. Every usage row should end up with its server usage ID.

In the branch where idMap.ActivityPartecipationIds is present, the update finds the usage row by its client usage ID and the participation's ClientId, then sets both columns to server values. By the time this runs, the participation's own ID has probably already been moved to its ServerId, either directly or carried over to the usage table. If so, no row still holds the client participation ID, the WHERE clause matches nothing, and the usage ID is never rewritten. I still need to confirm the order in which the parent and child remaps run.

The fix is to match on idMap.ActivityPartecipationIds.ServerId in the WHERE clause and keep usageIds.ClientId as the usage key. The SET clause stays the same. I could instead reorder the remapping so the parent goes last, but that would touch more code and put other tables at risk. A test should cover a participation and one of its usages that both have client IDs. After the remap, the usage row should carry both server IDs and no row should still hold the client usage ID.